The shared row buffer that every enemy script data constructor reads from is called `aa`. The name says nothing about what it holds, and it appears all through the command parsing code in the enemy class. That makes the CSV command loading hard to follow and easy to misread. A few other names have the same problem: a coroutine named `Test` that does real work, and a `GoBoss` parameter named `p1`. I want these named for what they are, so the parsing and setup code reads plainly. Parsing, columns and runtime behaviour must stay exactly as they are.

Today `DataBase.LoadData2<T>` walks the rows from `CsvReader.Read` and copies each row into the static `aa` list before it calls `new T()`. Each nested data class in the enemy class then pulls its fields out of `aa` by index. That covers `DataName`, `DataMessage`, `DataJump`, `DataHP`, `DataMuteki`, `DataGraphic`, `DataAttack`, `DataAttackFront`, `DataJumpif` and its sibling with no HP range, and `DataJumpif3`. The top-level constructor also uses `aa`: it builds `func` from `aa[0]` and switches on it. The doc comment on the field already calls it "the cells of the row being built", so the name should say `cells`.

This is a pure rename, so the choice that matters is scope. I could wrap row access in an accessor or pass the row into each constructor. The `new()` constraint on `LoadData2` means the constructors take no parameters, though, and that is why the static buffer exists at all. Changing that pattern would touch every data class and the loader's contract. A rename keeps the mechanism intact and fixes only the readability problem. The field is public and static, so any other script that reads `DataBase.aa` will stop compiling. I still need to search the project for other users, probably other `DataBase` subclasses, and rename them in the same step. The declaration and the assignment in `LoadData2` change with it.

I have to keep the semantics exactly, including some quirks. `string.Empty + cells[0]` still turns a null cell into an empty string. The `DataJumpif` loops still run `i < cells.Count - 1`, so the last column is still never read. Reading still stops at the first empty cell. The `as string` casts and the `int.Parse` on weights with "%" removed stay as they are. Column positions stay fixed: 1 to 10 for `DataAttack`, and `DataAttackFront` keeps wait at column 8 and pc at column 9. I am not fixing any of these here. Mixing behaviour changes into a rename would make both harder to review.

While I am in the file, I rename the coroutine `Test` to `CreateSigns`. After waiting for end of frame it loops over `data` looking at `@jump_if` entries, and the call in the sign-setup branch, started when `signParent` is active in the hierarchy, changes with it. It is started by a direct method reference, not a string name, so the compiler catches any call I miss. I also rename `GoBoss(int p1)` to take `number`, since it just sets `enemyNumber` before loading the "Battle" scene. The parameter name only breaks callers that use named arguments, which is unlikely, but I should check. `GoBoss` may also be wired to a UI event in the editor. Renaming a parameter leaves the method name alone, so those bindings should hold.

The edge cases are the same as before, because nothing about evaluation changes. A row shorter than a constructor expects still throws on index. A null cell still reads as empty through the concatenation. Integer weights in the jump commands still go through `int.Parse`. The static buffer still holds only the most recent row, so constructors must keep running inside `LoadData2`'s loop.

A test should load a small enemy CSV covering each command (`@hp`, `@muteki` and the jump variants) through `LoadData2` before and after. It should assert that the parsed fields match value for value. The cases worth pinning are a jump row with a trailing column, which must stay unread, and a row with an empty middle cell. A compile of the whole project confirms no stray `aa` references remain.